The AdsManager class has a misspelled public constant for the banner delay: it reads WAI_BANNER_TIME instead of WAIT_BANNER_TIME. It also has a few boolean expressions written in a roundabout way, such as ternaries that return true or false and explicit comparisons against true. This is a readability cleanup. The constant's name should be spelled correctly, the boolean logic should read plainly, and behaviour should stay exactly the same.

The banner delay constant is declared as WAI_BANNER_TIME = 5. Its only use I know of is in bannerActiveCheck, which compares the seconds elapsed since bannerStartTime against it before setting bannerActive and calling showADBanner. I am renaming it to WAIT_BANNER_TIME and updating that comparison. The constant is public, so code elsewhere in the project could refer to the old name. I still need to search for other references before renaming, and if there are any they have to be updated in the same change or the build breaks. I am not adding an alias, because that would only keep the typo alive.

The other edits only simplify expressions. When ad_removed is set from PlayerPrefs.GetInt("AdRemoved") > 0, the "? true : false" tail does nothing. The same goes for the Admob isInterstitialReady() and Chartboost hasInterstitial(...) cases in interReady, because both calls already return a bool. In IsInterReady, the "== true" on interReady((AdType)i) is also redundant. Each of these gives the same value before and after, so the loop over the four AdType values and the early return stay as they are.

Nothing about the runtime behaviour changes. The existing banner timing check, with its strict greater-than, is a sensible thing to test: a banner should stay inactive until more than 5 seconds have passed. A test should also confirm that ad_removed comes out false when the stored value is 0 and true when it is positive. The main thing to verify is that the project still compiles after the rename.